When the device logs out, subscribers to OnLoginChanged are never told. Login raises the event, but logout only marks the device offline silently, so UI parts that listen for login changes keep showing the device as online until something else refreshes them. Logout should notify listeners with an offline value, the same way login notifies them. The event must still be raised outside the lock. Separately, the login and connection callbacks should report and raise events with the exact values they set, even if another callback changes the cached fields at the same moment.

Today the login callback sets `isOnline` from `OnlineLogin` under `lockThis`, then leaves the lock and reads `this.isOnline` again, once for the trace and once for `OnLoginChanged?.Invoke(this.isOnline.Value)`. The logout path sets `isOnline = false` under the lock, and its comment says outright that it does not raise `OnLoginChanged`. That is the missing notification: listeners see the login but never the logout. The connection callback has the same re-read pattern with `isConnected` for its trace and for `OnConnectionChanged`.

For logout I raise `OnLoginChanged` with `false` after the lock is released, matching how login does it, so handlers never run while holding `lockThis`. I also update the comment, since it describes the old silent behaviour. The re-reads after the lock are a real race. Another callback, such as a connection-state change that sets `isOnline` to unknown, can run between the unlock and the `.Value` call. Then the event carries the wrong value, or `.Value` on a null nullable throws. So inside the lock I copy the value into a local (`online`, `connected`) and use only that local for tracing and invoking. Raising the event inside the lock would also avoid the race, but it would bring back the reentrancy and deadlock risk the existing comments are meant to prevent.

Events can still reach handlers slightly out of order when callbacks interleave. That is acceptable because each event now carries the value set by its own callback. A test should check that logout raises `OnLoginChanged` exactly once with `false`, and that login raises it with the value from `OnlineLogin`. It should also show that a handler can take `lockThis`-guarded paths, such as calling IsOnline, without deadlocking. Subscribers that ignored logout before now get an extra call, so they probably need a look.